Every Reach Developer API client in the Biostar connector carries its own copy of the same "check the response, log the failure, throw" helper. They also serialize JSON through a Developer-API-specific options holder, even though the connector already has shared JSON settings in the core messaging code. The duplicated helpers can drift apart, and mixing two sets of JSON options risks subtle serialization differences. Each client should report non-success responses the same way, with the same log message and the same exception carrying the status code. All request and response bodies should use the connector's single shared JSON configuration.

Right now ReachEmployeeClient has a private EnsureSuccessAsync. It returns on a success status. Otherwise it reads the body, passes it to _logger.LogFailedResponse along with the operation name and status code, and throws HttpRequestException with the message "{operation} failed with status {code}." and the status code attached. BiostarIntegrationClient calls an EnsureSuccessAsync of the same shape from UpdateSyncTimestampsAsync, UpdateAgentWatermarkAsync and GetEntityMappingsAsync, probably its own private copy. Both clients pass DeveloperApiJson.Options to every ReadFromJsonAsync, PostAsJsonAsync and PutAsJsonAsync call.

The root cause is plain duplication. LogFailedResponse already sits in HttpLoggingExtensions as a shared extension on ILogger, but the throw-on-failure wrapper around it was written per class. The JSON side is similar. A connector-wide ConnectorJsonOptions.Default already exists in Reach.Connectors.Agent.Core.Messaging, so keeping a second options object just for the Developer API invites mismatched naming or converter settings between what the agent exchanges over messaging and over HTTP.

I'll move EnsureSuccessAsync into HttpLoggingExtensions as an extension on ILogger, next to LogFailedResponse, keeping the same logic, message text and HttpRequestException constructor. Call sites become _logger.EnsureSuccessAsync(response, operation, cancellationToken). I could instead put a base class under the clients, but they are sealed and share nothing else. An extension on the logger fits the existing LogFailedResponse pattern and adds no inheritance. I also considered wrapping HttpResponseMessage.EnsureSuccessStatusCode. That would drop the body from the log and change the exception message, which callers and logs may rely on, so I'm not doing it.

Behaviour has to be preserved at the edges. GetEmployeeAsync still checks for NotFound first and returns null before the ensure call, so a 404 stays non-throwing there. The methods that log and return a fallback stay as they are, including CreateEmployeeAsync returning null and the batch method returning a BatchEmployeesResponse with FailedCount set to the request count. Only the paths that previously threw go through the shared helper. Reading the body inside the helper still honours the cancellation token. For JSON, the swap is only safe if ConnectorJsonOptions.Default serializes like DeveloperApiJson.Options did. Casing, enum handling and null handling matter for fields like BiostarUserId and the Guid lists, and I need to compare the two definitions before relying on this.

Both clients need the new using for Reach.Connectors.Agent.Core.Messaging, and their private helpers go away. Any other client in the project that still references DeveloperApiJson.Options or defines its own EnsureSuccessAsync should get the same treatment. After that I'll check whether DeveloperApiJson has any remaining users and can be removed.

For tests, the shared EnsureSuccessAsync should return silently on a 2xx. On a failure status it should log once with the operation, status and body, then throw HttpRequestException whose StatusCode matches and whose message is "{operation} failed with status {code}.". Client-level tests should confirm GetEmployeeAsync still returns null on 404 and throws on, say, 500. A round-trip test should check that a representative request and response serialize identically under the shared options, so that wire format stays unchanged against the Developer API.